The NextPages navigation table writes each slot by EAction, but its Next, Back, CarryOn, Abort, Failed and Retry accessors read fixed numeric positions. They only agree while the EAction enum keeps its current declaration order, and a comment warns maintainers about that. If an action is inserted or the enum is reordered, the accessors quietly return the wrong page and the wizard navigates to the wrong step. The accessors should stay correct whatever the enum's order. The ordering warning can then be dropped.

Right now the NextPages constructor fills m_nextSteps using (int)EAction.eNext, eBack, eCarryOn, eAbort, eFailed and eRetry. The generic Action(EAction) method reads it the same way. The six named properties are the odd ones out: they read indices 0 through 5 directly. The array is sized from EnumHelper.GetLength<EAction>(). So the storage already follows the enum, and only the property getters assume a particular layout. That mismatch is why the constructor comment insists on declaration order.

The fix is to have each property index by its own enum member, which matches the constructor and Action. I could make each property call Action(EAction.x) instead. Casting inline does the same thing and keeps the getters as plain array reads. Either way, order no longer matters. Once that's done I'll trim the comments. The constructor note no longer needs the ordering caveat, and the doc comment on m_nextSteps should just say that the constructor and properties must change when an action is added. That part is still true, because a new action still needs a constructor parameter and probably a property.

One edge case remains. If someone gives EAction explicit values that are sparse or don't start at zero, indexing an array sized by member count could go out of range. That holds for the constructor and Action as well, so this change doesn't create it. A test should build NextPages with a distinct step for every parameter and check that each property returns the step passed for it and equals Action() for the matching EAction.